Inserting a file into the current document only decodes it as UTF-8 (with or without a BOM) or as Shift_JIS. Files in any other Japanese encoding, such as EUC-JP or JIS, come in as garbage. Inserted files should be decoded the same way the editor decodes files elsewhere, so their text appears correctly.

Right now `InsertFile` passes the bytes to `DecodeText`. That method wraps them in a `StreamReader` with a strict `UTF8Encoding` and BOM detection turned on. If that throws `DecoderFallbackException`, it falls back to code page 932. So anything that is neither valid UTF-8 nor BOM-marked is forced through Shift_JIS, which mangles EUC-JP input, while 7-bit ISO-2022-JP input is valid UTF-8 and keeps its escape sequences. It also means insertion uses a different detection path from the rest of the editor. The class already has `DetectCode` and `GetEncoding`, probably what file opening relies on. I would rather reuse those than add more cases to the try/fallback chain, so both paths stay consistent.

One thing changes with this approach. `Encoding.GetString` does not strip a byte-order mark the way `StreamReader` did, so I trim a leading U+FEFF from the result. I should still check how `DetectCode` treats empty input and UTF-16 BOMs. `DecodeText` then has no callers and goes away.

Tests should cover:
- inserting an EUC-JP file,
- inserting a JIS file,
- a UTF-8 file with a BOM showing no stray U+FEFF,
- plain Shift_JIS still decoding correctly.